The environment's list of teleports includes teleports from every theme's obstacle groups, including those hidden because they belong to another theme. Teleport logic that walks this list can end up working with portals the player cannot see. The list should hold only the teleports of the theme currently shown, and stay correct whenever the theme changes.

Right now, whenever a group is built, each Teleport gets its target theme, (theme + 1) % themes.Count, and is appended to env.allTeleports. That happens for every theme's groups, so the list grows with portals from all themes and never drops any. SetTheme hides the obstacles whose group index t differs from the chosen theme, but it leaves Game.Environment.allTeleports alone. Code that reads the list probably assumes every entry is live, and hidden portals from other themes break that.

I'll keep the target-theme assignment where groups are built, because it depends on which group a teleport belongs to. The list itself I'll fill in SetTheme: clear it at the start, then add each obstacle that is a Teleport while walking the pools, but only when t == theme. I considered filtering callers by visibility instead, but SetTheme is the one place that already decides what is visible. Clearing in place keeps the same list object, so anything holding a reference to it still works. Whether SetTheme runs before teleports are first needed still needs a look. A test should switch themes and check that the list contains exactly the current theme's teleports, with nothing left over from earlier themes and no duplicates.